The test suite repeats the "other workstation" UUID as a literal string in more than one place. JobTests keeps its own private constant, and the Stub helper embeds the same value when it clones the workstation entry from stubs/data.json. If that entry changes, these copies can drift apart and tests fail in confusing ways. The value should be defined once and shared across tests.

Right now JobTests declares a private constant, Other, set to "11111111-1111-1111-1111-111111111111". The check-lock tests use it to take or test the lock as a second machine through AuthService.GetLock. Stub separately indexes data["workstations"] with the same literal when it builds the local workstation entry for a given state. Both spots depend on the active workstation in stubs/data.json, but nothing ties them together. I'll move the value into Stub as a public const, OtherWorkstation, with a doc comment saying it is the active workstation from data.json. Stub is the class that reads that file, so it is the natural owner. Keeping the constant in JobTests and having Stub reference the test class would reverse that dependency.

Next, Stub's clone lookup and every GetLock call for the other workstation in JobTests switch to Stub.OtherWorkstation, and the local constant goes away. This is a refactor with the same value, so test behaviour should not change. The tests that already exist pin it down: the queue alert when another workstation holds check 1001, and lock 1002 being refused to the other workstation and then released once the preview window closes. I'm also folding RuleTests' inline 51-character token check into an InlineData case so each case reports on its own.